The setting for pinning the next-class tile doesn't persist. Each time the settings page is opened, the toggle shows off, whatever the user saved. It should reflect the stored value, like the other settings on the page, so users aren't misled and don't have to re-enable it.

LoadData fills each setting property from SettingsHelper.GetValueOrDefault: TermStart, TermEnd, MaxClassesNum and ShowHomeworkCount each have a key and a SettingsHelper default. PinNextClassTileSetting is the one exception. Its doc comment even admits it starts false on every visit, regardless of what was stored. So the toggle on the page never matches the saved state. It probably also invites the user to write false back when they touch it.

The fix is to read "PinNextClassTile" the same way, falling back to SettingsHelper.PinNextclassTileSettingDefault. This keeps the pattern uniform rather than special-casing this setting. The key string should still be checked against whatever key the setter or saving code writes, since a mismatch would silently return the default. The comment needs rewording to describe the fallback behaviour for all settings. A test should store true, call LoadData, and assert that PinNextClassTileSetting is true. It should also assert that the default is used when the key is absent.